The tax-mode switch in the booking code does not build. It refers to the accrual and cash values of Versteuerungsart by names that no longer match the enum. It needs to compile again and still treat bookings from the switch date onward as cash taxation.

The booking logic reads the fiscal year's Versteuerungsart. If it is accrual taxation and VersteuerungAb is later than DateTime.MinValue, it replaces the mode. When stichtag is on or after VersteuerungAb, the mode becomes cash taxation. Earlier dates become KleinunternehmerIR. The comparison and the assignment refer to Versteuerungsart.Sollversteuerung and Istversteuerung. Another calculation file spells the cash value IstVersteuerung, so the names clearly differ from place to place. The members are now Soll and Ist. I only rename those two references and leave the branch logic alone. Adding aliases to the enum would keep two names for one value, and the other callers are moving to the short names anyway.

Other places also use outdated enum names, for example RechtsformGewinnermittlung.Euer becoming Para4Abs3. Any remaining old Versteuerungsart spellings still need a look. A test should check three cases. A stichtag exactly equal to VersteuerungAb gives Ist. A day earlier gives KleinunternehmerIR. A VersteuerungAb of DateTime.MinValue leaves Soll unchanged.